The query-building code in the phone interface and web edition data classes creates its string.Format argument arrays through a factory helper instead of allocating them directly. This hides a trivial operation behind an extra dependency. Array setup should be direct and readable, and query results must not change.

In this method, pageArgs and sumArgs come from ObjectArrayFactory.CreateArray, given a length from IntConstants.Get. Each slot is then filled by index with unionSql, pageLimit, uPback.BillCategory and so on, and the array is passed to string.Format. Assuming the factory just returns a fresh array of the requested size, replacing it with new object[IntConstants.Get(...)] keeps the same length and the same fill-by-index pattern, so the formatted SQL should not change. I still need to confirm that CreateArray does nothing beyond allocating, such as pre-filling or caching. I keep the IntConstants lookups as they are so the change stays small.

The same call appears in many sibling classes. Some pass the array straight to string.Format without filling it, and those also get a direct allocation. One class also disposes its dbContext through InstanceHolder0972.Dispose, which becomes a direct dbContext.Dispose(). Once no callers remain, the factory can probably go. A test should check that pageSql and sumSql produce the same text as before for the same inputs.